The temperature test cannot be run as a test today. When the host asks it to run, nothing dispatches to the sweep, pulsed, constant or ramping profile. Results from an earlier run are not cleared, and preconditioning stress is not applied or undone around the run. Saved parameters also lack the setup they belong to. The class has build errors too: the numeric literals passed to validation do not match the property types, the default statistic names a value that probably no longer exists, and the calls that keep the UI responsive no longer resolve. The test should build and run end to end from the host.

Right now the class carries all the profile routines (DoRunSweepTemperature, DoRunPulseTemperature, DoRunConstTemperature, DoRunSweepTempBias) and the bias-delay waits, but nothing overrides the base entry point that the host calls to run a test. So selecting the test leads nowhere. I'll add a RunTest override that picks the routine from _TestMode and sets up the work around it.

The order of that work matters. If QST.QuasiParameters.CurrentHead is -1 there is no head to test, so it returns before anything is touched. Otherwise it calls ClearResults first, because DoRunAllHeads indexes colResults by bias pass and head of the current run only, and leftover entries would misalign. Next it initializes normalization for this TestID and fetches adapt parameters for the current Setup. If Preconditioning.HasEnabledStressItems is true, it stores the parameters and then runs the stress. It turns the heater on only when gTempContPresent is set and spTempCont exists, so a station without a controller still runs. In a Finally block, the saved stress parameters are restored, the bias is switched off when BiasOffAtEnd is set, and the status message is cleared. Exceptions go through UTILS.ExceptionHandler with "RunTest" and ErrModID, like the rest of the class. I'm using Finally rather than restoring after the Select Case because the routines differ on abort. The ramp sampling loop simply returns, while others throw "Test Aborted", and the stress parameters must come back in both cases. The early exit for head -1 sits outside the Try, which is fine, since nothing has been stored yet.

The build issues come next. The validation calls pass Double literals such as 0.00027 and 0.1 next to Single values, and plain integers next to the Short Average value. Under strict typing, ValidateItem probably can't infer one type from that mix. Giving the literals Single and Short type characters keeps the bounds and the behaviour exactly as they are now. The eStat default uses Result.ResultStats.ctMean, and the enum now probably names the mean AVG, so I'll switch to that. The unqualified Application.DoEvents calls now bind to the module's own Application class, the add-in entry point, the way ESDApp defines one. Fully qualifying them as System.Windows.Forms.Application.DoEvents fixes the waits in WaitBiasDelay, the pulse dwell, the ramp sampling loop and the set-point wait without changing what they do. ESDTest needs the same qualification, and I'll check the other modules for any remaining bare calls.

When the parameters are saved, the row now gets an explicit Setup value alongside Mode and the other fields. Without it, a row added to an empty table probably has no setup key and can't be found again by setup. I still need to confirm that the Setup column exists in the table schema the test loads from.

An alternative would be to put the mode dispatch in each routine's caller or in the UI. But the other tests are driven through the overridden RunTest, and keeping the stress, normalization and bias handling in one place means every mode gets the same treatment.

A test should check these points. Results are empty at the start of each run. Each mode reaches its matching routine. Stress parameters are restored even when a routine throws or aborts. The bias is off afterwards when BiasOffAtEnd is set. With CurrentHead at -1, nothing runs and nothing is restored. The saved row carries the current Setup.